The main scene's save path does not compile. It calls save methods for robot cells, milling machines and Swiss-type machines under names that do not match the real ones, and `MachineSchemeData` resolves ambiguously. Saving must work again in all three assembly modes, respecting "save as folder" and the end-effector check.

Inside the `switch` on `AssemblyContext.Assembly.Mode`, this file calls `SaveRobotAssembly`, `SaveMillingMachineAssembly` and `SaveSTMAssembly`, each with `saveAsToFolder`. The partial that implements saving sits in `Assets.Scripts.Controller`, while this file declares `MainSceneController` in the global namespace. The two halves therefore never merge. That partial also names its methods `SaveRobotCellAssembly` and `SaveSwissType2FBMachineAssembly`, neither of which takes parameters. I am moving that partial to the global namespace and adding parameters to its methods, rather than adding wrappers under the old names. The dispatch then calls the real names and passes the values through. The robot-cell save also receives `needCheckForEndEffectors`, because its end-effector check depends on it and a false result cancels the save. I still need to check that this variable is in scope at the call site and that `SaveMillMachineAssembly` accepts `saveAsToFolder`.

`MachineSchemeData` is imported through both `Assets.Scripts.Model.MachineScheme` and `Assets.Scripts.Serialization.MachineScheme`. I am pinning it to the serialization type with a using alias here and in the other affected files. A test should confirm each mode reaches its own save method, that cancelling the folder dialog returns false, and that the end-effector check runs only when requested.